Building the product grid is needlessly slow when there are many products. For every product row it looks up the settings of the current category again just to decide whether the row is visible. The wanted result is the same rows, visible or hidden exactly as now, with that repeated lookup avoided so the grid fills faster.

Right now the loop over Program.Products.Products remembers only the TrueID of the most recent category row in a string. At the end of each iteration it sets row.Visible by checking whether that string is null or calling mSettings.FindOrCreateCatSettings(category).Expanded. That is one lookup per row, and every row under the same category makes the identical call. It probably also calls FindOrCreate on paths where nothing new needs creating. I want to do the lookup once, when the category row itself is met, and carry a bool forward. It starts as true, so products before any category stay visible, just as the null check does today.

I need to watch two edge cases. The category row takes the Expanded value of its own settings, exactly as before, so a collapsed category still hides its own header row. And a category's settings are only found or created, never changed, during the loop, so caching the flag doesn't change the result. Nothing else in the method uses the category string, so it can go. A test should pin down visibility for leading products with no category, for an expanded category and for a collapsed one.